Two tests in the CertificateTool test class fake an external program on the PATH, one for openssl and one for explorer.exe. Each repeats the same three steps inline: write a shell script into the test folder, mark it executable, and put that folder first on PATH. The duplication makes the tests harder to read, and it invites drift whenever another test needs a fake program. I want this setup to live in one place so each test states only the fake's name and script, with test behaviour unchanged.

Today the stderr test writes an openssl script into `folder`, runs `chmod +x` on it and waits for that to finish, then sets PATH to `folder + ":" + path`. The view-buttons test does the same for explorer.exe, except that it first keeps the script's full path in a local `explorer` variable. The two copies match apart from that local, the file name and the script text. That is plain duplication of a fake-program setup that later tests will probably need too.

I plan to add a private instance helper, `PutFirstOnPath(name, script)`, next to the other test helpers. It joins `folder` and `name`, writes the script, makes it executable and prepends the folder to PATH. It has to be an instance method because it uses the `folder` and `path` fields. The other option is a general helper that returns the file path, or one that takes a directory as a parameter. Neither caller uses the path afterwards, so a void method keyed on the name is enough. Both test bodies then shrink to one call each, and the `explorer` local goes away. The `opened` path in the second test stays as it is, because the script writes to that file.

Order matters here. The script must be written and chmod must finish before PATH changes, so the helper keeps the existing `WaitForExit`. It also keeps building PATH from the saved `path` field rather than the current value, so calling it more than once never stacks folders. Restoring PATH afterwards presumably still happens wherever it does now, and I should check that. No new tests are needed. Both existing tests still have to pass unchanged: the log must contain "\n20000\n", and the explorer stub must record both folder openings.